When a purchase completes successfully or is reported as already bought, the player gets one unit, but it is not written to the save right away. If the game closes before some later save, the bought item is lost. The grant should be persisted immediately.

Today `OnPurchaseCompleteEvent` calls `_shopEntry.Give(1, QuantityPromo)` on `SUCCESS` or `ALREADY_BOUGHT`. It then forwards the result to `_purchaseCompleted`. Nothing in this method saves. Whether the grant reaches storage depends on whoever saves next, which is probably a listener or a later point such as the game over. A crash or kill in between drops a unit the player paid for. I will call `UserSettingsSystem.Instance.Save()` right after the `Give`, still before listeners are notified. That way they see an inventory that is already on disk, and the save happens whether or not a listener is attached.

I could put the save inside `Give` itself, but `Give` is likely used for other grants too, and it would then save far more often than needed. Relying on listeners is what leaves the gap now. This is only the local save. The cloud upload keeps happening where it already does. Results other than the two granting ones still grant nothing and should not save.

A test should complete a purchase, reload the stored settings, and check the owned count went up by one. It should also confirm that a failed result leaves the save untouched.